The mouse on the stage does not behave right. It only notices a plug when the plug is less than one unit away, even when it stands in clear view. When it sets off toward something, it runs off along its facing direction at double speed and may never stop if the target is not straight ahead. The rat model stays still while the mouse moves. Biting a plug plays the eat animation but does not end the stage. The mouse should spot plugs in range, walk straight to its target at the given speed with the rat animating, and a bite should fail the stage.

Right now CanView normalizes the vector to the target and then uses that unit vector for two jobs. It is the cast direction, which is fine. It is also the range limit: the hit's squared distance is compared with direction.sqrMagnitude, which is always 1 or 0. So the "closer than the target" check really means "closer than one unit", and a plug two or three units away in the 33-degree cone never counts. I will keep the raw offset as toTarget, normalize a copy for the cast and the angle test, and compare the hit distance with toTarget.sqrMagnitude. The check then says what it should: the first thing the box cast hits before reaching the target has to be tagged Plug.

MoveAtPosition has two faults. Each frame's step is mouseTransform.up scaled by speed and delta time, so the mouse ignores where the target is. The loop only exits once dist drops to 0.1 or less, so a target off that line is never reached and the coroutine runs on. The step is also added to mouseTransform.position and then to this.transform.position. In the default case these are the same transform, so the mouse moves twice as far per frame. I will compute the step as Vector3.MoveTowards from mouseTransform.position toward pos, minus the current position, and apply it once to this.transform. I could turn the up vector toward the target instead, but that keeps the overshoot problem. MoveTowards clamps at the goal, so dist is sure to fall under 0.1. The handling of pos stays as it is: only x comes from the target, and isOffset makes it relative. One case still needs a look: an override of mouseTransform that is not this transform or a child of it would not follow the root. That is probably not used.

The rat model needs its speed. I will add a property that looks up a RatAnimator in the children and call SetMoveSpeed(speed) each frame next to the existing anim.SetFloat, then SetMoveSpeed(0f) when the move ends. Mice without a rat model get null from GetComponentInChildren, so the null-conditional call is enough. The lookup runs on every access. That is acceptable for one mouse, but it can be cached later if it shows up in profiling.

OnMouaseGet only sets isEat. Nothing tells the stage that the bite was fatal. I will call StageManager.Current.OnFailure() under the same condition, evalution && isFindPlug. This depends on the Failure call type in StageManager, and on StageData.IsGameOver treating Failure as game over, so those change together with this. The comment in CanView and the doc comments on MoveAtPosition and OnMouaseGet need updating too, because they currently describe the broken behaviour.

Tests should check that CanView returns true for a Plug-tagged collider a few units away inside the cone. It should return false when another collider blocks the cast first, and false when the plug is more than 33 degrees off up. MoveAtPosition should finish within 0.1 of a target that is not along up, and it should cover speed times delta per frame, not twice that. The rat's speed should read zero once the move ends. A bite with both flags set should leave the stage in the failure state, and no bite should leave it unchanged.